The "ficha de ingreso" report leaves out employees whose contract ends in a later year. An employee with an end date in 2099 is still active, yet the ficha drops them. The ficha should list every employee who is still active. That includes those with no end date and those whose end date is in the future. Employees whose contract has already ended, such as one that ended in 2023, should stay excluded.

Today getFichaIngreso("", "", "601") returns only 601 and 602. The expectations describe this as listing "only whoever is still active this year". So the active filter in the query probably ties the end date to the current year, not to "not yet ended". That wrongly drops 604, whose end date is in 2099, while it correctly drops 603, which ended in 2023. I need to look at how the condition is built in the query. The fix should express "no end date, or end date not yet passed". Widening the year window would still break for any date beyond it. I also want to check whether other reports in the same class use the same year-based condition. If they do, they probably deserve the same correction, but I will only change them if they mean the same thing.

The test should assert that the ficha lists 601, 602 and 604 in that order, and that 603 is excluded. 601 has an empty end date in its full row, so it covers the "no end date" case. The existing full-row assertion for 601 and the ISAPRE fragment check for the second row should keep passing unchanged, so the column layout must not shift. An end date of exactly today is a boundary I should decide on deliberately when I write the comparison.